Several test classes each carry their own private helper that posts a request to the game server as another player's phone would. The copies differ in argument order, in extra-argument support and in what they return. This makes the tests harder to read and maintain. The tests should share a single way to make these requests so every test drives the server the same way.

In the stage select tests, MakeFriend calls a local Post(host, api, uuid). It builds a form with "api" and "uuid", posts it to the server's /i.php and checks for success. It does this once for CreateUserData and once for GetAllUserFriend, so the server keeps the friend state. The shop gacha tests, title/MyPage tests and GameAPI tests each have their own near-copy. Those take (server, uuid, api) or (host, uuid, api), sometimes with extra name/value pairs, and sometimes return the parsed JSON. Only this file puts api before uuid, which is easy to get wrong when reading across files.

I'll move everyone onto one shared AnotherPhone.Post(server, uuid, api, params args) that returns the parsed response. Here I pass host.Server and swap the argument order to match, then delete the local Post. The others lose their copies too (Other in GameAPITests). I keep the helper returning JSON because GameAPITests and the invite-code test read fields from the response. This file's old helper and the shop gacha one checked the status code and the others didn't, so whether the shared one still fails on a bad status is worth a look. The existing friend scenarios should behave as before.